When several checked folders share a name and are exported together in single-file mode, the result in the new PST is not covered by any test. For example, a PST can hold two top-level folders both called "Inbox". Users expect these to end up in one "Inbox" folder in the new PST that holds the messages from both. The source PST must not be changed by the export. This matters because mailboxes often have same-named folders, and a duplicated, split or altered result would confuse users or damage the source.

The export test helper `ExportChecked` always checks the same nodes. It unchecks the root, checks Inbox, unchecks its second child, and checks Archive/2023. That selection only fits the standard `Folders` layout. It passes the selection as a lambda to `MailboxCopyTests.Copy`, then opens the single created file and returns its tree as "path: subjects" strings. To test a PST with two sibling folders both named "Inbox", I need a different selection, and the helper gives me no way to supply one.

I could copy the helper into a new one for this case. That would duplicate the destination setup, the `Copy` call, the search for the created file and the tree reading. Instead I'll add an optional `Action<TreeView> check`, defaulting to null, and pass `check ?? (the existing lambda)` to `Copy`. Existing callers keep their exact selection and need no edits. The new test passes its own lambda. It unchecks `Nodes[0]` and checks both `Nodes[0].Nodes[0]` and `Nodes[0].Nodes[1]`, the two Inbox folders, with messages "Hello" and "Again".

The test should assert two things. First, the exported tree is exactly one entry, "Inbox: Hello, Again", so both folders land in one folder and message order follows the source order. Second, the source file's contents, read as text, are unchanged. I'll read it with `File.ReadAllText` before the export and compare it after. The first check catches a second "Inbox" in the new PST. The second catches any write-back during export that changes the source's text. Same-named siblings are exactly the case where a careless lookup might resolve against the wrong store. The expected folder name is plain "Inbox", so a renamed or suffixed folder would also fail the test.

On the product side, the code that creates folders in the new PST probably has to reuse an existing subfolder with the same name rather than add another one. It also has to keep working on the destination file only. I still need to look at how the export builds folders to see whether it already does this. The new test is what will show it.